When a guild member shouts, the existing test only confirms that a "[chat]" log line carries the guild tag. I want it to also confirm that the on-screen chat overlay shows the sender under their guild name, as "[TAG] Name shouts: text", so that players see who spoke and from which guild.

I am extending the shout test. It types "/s Hail the guild" and checks that a "[chat]" line contains the tag, but it never looks at what is drawn. The mirroring postfix on Terminal.AddString is changing from the PlatformUserID overload to the string-user overload. It then takes the display name as passed, which per its comment includes a guild member's [TAG], instead of looking the name up through ZNet.TryGetPlayerByPlatformUserID. The test should pin down that the overlay text is built from that tagged name.

After the log check, the test builds the expected string from GuildClient.Mine.Tag and p.GetPlayerName(). It then asserts that some draw in EngineHost.LastRepaint contains it. The overlay is hidden while building, so if p.InPlaceMode() I unequip the right-hand item first, and either way I wait two frames. The postfix wraps the name in a color tag, so the drawn text probably has markup stripped. That still needs a look if the assert fails.